Stair levels produce wrong guardrail and exit geometry in some orientations. In some stair cases the lower-side guardrail piece depends on the wrong neighbouring level. In another case the upper-side block is drawn where the lower-side one belongs. The rear exit is decided from the wrong side. Separately, the small posts at the rear-right corner (X2, Y2) go into the front-left post list, so counts and adjacent-cell post propagation are wrong. Each guardrail, exit and corner post should follow the neighbour on the side it actually sits on, so plans and bills of materials come out right.

The stair code builds each level's guardrail pieces, exits and corner posts from four flags about the level below: isNivPrecAvant, isNivPrecArriere, isNivPrecGauche and isNivPrecDroite. Every branch is a near copy of the others, rotated for one stair orientation. Three spots break that symmetry, and the rear-right post routine files its posts under the wrong corner.

In the first branch, the block that adds blocGCEsc150_CoteBas at X2, Y1 with rotation 270 sits under isNivPrecGauche. Inside it, the code tests !isNivPrecDroite before placing the piece. A piece on the Y1 edge should depend on whether a front neighbour exists, so the outer test should be isNivPrecAvant. The sibling branch already follows that pattern: it tests isNivPrecArriere and, inside, !isNivPrecAvant. In that sibling branch the piece at X1, Y1 with rotation 0 uses blocGCEsc150_CoteHaut. The matching code elsewhere uses the CoteBas variant for this kind of piece, so I switch it to blocGCEsc150_CoteBas. Its position and rotation stay as they are.

The third spot sets isGCGDeploye = isNivPrecDroite and then creates a SortieEscalier for sortieArriere only when the rear exit is not blocked. The blocking test reads !isNivPrecAvant, which pairs a front check with a right-side deployment flag. In this orientation the other flag that blocks the exit is probably the left neighbour, so it should read !isNivPrecGauche && !isGCGDeploye. I am keeping the existing structure, the flag and the guard. Only the wrong identifiers change. Rewriting the branches into one parameterised routine would get rid of this class of mistake, but the change would be much larger and harder to check than fixing three tokens against their symmetric siblings.

The post routine behaves the same way in every path. Each addPoteauListe call places "ap200" or "ap100" at X2 and myFile.Y2, the rear-right corner. The routine ends by calling setPetitsPoteauxMaillesAdjacentes("poteauArriereDroit"). Yet every call appends to listePetitsPoteauxAvantGauche. So the front-left list gets extra posts, the rear-right list stays empty, and whatever reads these lists per corner is wrong. That probably includes the adjacent-cell propagation, which still needs a look. Every call in this routine has to target listePetitsPoteauxArriereDroit. That covers the isSortieCoteArriere/isSortieCoteDroite path, the idTypeGC == 2 path, and both outcomes of the nivBefore/nivPrev logic, where nivPrev == null or NiveauVide gives "ap100" and the rest give "ap200". The post codes and coordinates stay unchanged. It is worth checking whether the front-left routine has the mirror mistake, but I am not assuming it does.

The edge cases are cells that have neighbours on two sides at once, because there the inner !isNivPrecDroite or !isNivPrecAvant guards decide whether a piece is skipped. For the posts, the case to cover is a level with both a rear/right exit and a left/front exit. Both blocks then add to the same list, so two rear-right entries are expected, as happens today with front-left.

Tests should build one stair level per orientation and vary the four neighbour flags. For the first branch, the CoteBas piece at X2, Y1 should appear only when there is a front neighbour and no right neighbour. For the second, the piece at X1, Y1 should be CoteBas. For the third, sortieArriere should be set only when there is neither a left nor a right neighbour. For the posts, the test should assert that listePetitsPoteauxArriereDroit gets the expected "ap100" or "ap200" entry at X2, Y2 in each branch, including idTypeGC == 2 and the null or empty next-level case, and that listePetitsPoteauxAvantGauche gets nothing from this routine.